When the API fails while a broker is being edited, the broker edit screen should tell the user what went wrong instead of failing quietly or breaking. A failed lookup should say "Unable to fetch account, edit unavailable." A failed save should say "There was a problem updating the Broker User."

The brokerage edit drawer shows the likely cause. It read JSON from the response before it checked the status, so a 500 with an empty body probably threw instead of reaching the error branch. The broker edit row probably has the same pattern in its lookup and its update, and that still needs a look. I'll guard both the same way: skip reading the body on a failed lookup, tolerate a body that is empty or not JSON on save, and then show the fixed messages.

To pin this down I need a test that fails specific calls. I'll use a `FailingPath` on the test context instead of a handler passed to the constructor, because it can be changed partway through one test. That lets one test cover two things. First it fails the `BrokerageUserManagement/Get/` lookup and checks for the lookup message, then closes the overlay. Then it fails `updatebrokerageuser`. The second lookup must succeed so the telephone field fills with "07700 900123". Submitting should then put the save message in `#staEditBrokerError`. The path match is a case-sensitive `Contains`, so each fragment has to match the casing of the URL the component really calls.